The viewer UI tests mostly skip the interface a reader uses. Page turning, zoom, the thumbnail pane, full screen and closing a book are driven by calling navigation methods on `Control` directly. A broken or mis-wired toolbar button would therefore still pass.

I want these tests to go through the toolbar the way a reader does, and to leave full screen with the Escape key. The fixture also has loose ends to tidy:
- it collects log output that no test reads;
- its cleanup closes the wrong note window;
- the open-error test contains a setup step that has no effect.

Right now the navigation, zoom, two-page, thumbnail and contents tests all call methods on `Control` directly. These include `NextPage`, `PreviousPage`, `Lastpage`, `FirstPage`, `ZoomIn`, `ZoomOut`, `Openthumb`, `Fillscreen` and `Stop`. The assertions then read the toolbar's `TBPageNumber` or `tbRate` text. So the tests check that the logic updates the toolbar, but never that the toolbar buttons reach that logic. The zoom menu and `BtnPageView` are already clicked through the UI, so the tests are inconsistent as well. I'll add a small helper that finds a named `Button` on the `Toolbar` window and calls `PerformClick`. The button names are `BtnNextPage`, `BtnPreviousPage`, `BtnLastPage`, `BtnFirstPage`, `BtnZoomIn`, `BtnZoomOut`, `BtnThumbnail` and `Exit`. The expected texts such as "2 / 4" and "150.0%" stay as they are. If the test now fails, the wiring is at fault and not the expectation.

Full screen is the awkward one. Before switching the test, I need to check which event `BtnFullScreen` actually handles in the project. If it listens to mouse clicks rather than `Click`, `PerformClick` would do nothing. In that case the test should raise `OnMouseClick` on it through the existing `Raise` helper. To leave full screen, the test currently raises a click on `Page1` and then calls `Fillscreen` again. A reader presses Escape instead, so I'll call `PDFForm`'s protected `ProcessCmdKey` with `Keys.Escape` through reflection. The assertions stay the same: the full-screen flag goes off and the host becomes visible again.

Stopping needs care. The close-book test should press the `Exit` button, since it checks that `SwitchToMain` fires with errNone, that the media panel empties and that `Toolbar` becomes null. That is exactly what the button should cause. The highlight and note tests, and the dispose cleanup, only need the book closed so the .gba file is written. For those I'll call `Stop` on the `Pdf` interface, which is the public surface anyway. I'll rely less on `Control` for actions, though reading state through calls like `GetIsTwopage` and `GetIsFullscreen` can stay.

Cleanup closes stray dialogs with `MessageFormLike`. That check matches `com.briveria.Utility.NoteControl`, but the note test works with `NoteManageControl`. A failed note test would therefore leave its manager window open and disturb the next test. I'll rename the check to `IsDialog`, note which dialogs a failed test can leave behind, and match `NoteManageControl` instead.

The `logged` list is filled by the `Log` delegate and cleared in setup, but no test reads it. I'll drop it and send log output to `Console.WriteLine`, so messages still show up when a test fails. In the open-error test, setting `Pdf.SwitchToMain = null` before `Open` is pointless, because `Open` assigns `SwitchToMain` again. The assertion on `backToMain` containing errOpenFile already depends on that reassignment. The `saError` temporary adds nothing either, so I'll assert on `GetSAErrorCode()` directly. The check still expects 0x04, and 0 after `ResetSAErrorcode`.

What the tests must pin down:
- each toolbar button moves the page counter or zoom rate as before;
- the thumbnail button toggles the pane, so later books start in the expected state;
- the full-screen button hides the host and re-parents `Page1`, and Escape restores both;
- `Exit` reports errNone and tears the viewer down.

No production code changes here.